The Chinese comments in BuildingFader have gone stale or are just decoration. One line still carries a checkmark emoji. The RenderTexture comment claims skeleton.A is never touched, but it is only left alone when a fader is present. The comments on DisableCharacterFadesForBoss describe "independent door panels" instead of BuildingFader instances. Please make the comments match what the code actually does, so readers are not misled.

In BuildingFader, the comment above the trigger check for Player, Enemy, NPC and qualifying snails starts with a ✅ emoji, which only adds noise. The comment near the RenderTexture fading path says we no longer call skeleton.A directly. The code, however, looks up a PlayerRenderTextureFader with GetComponentInParent, and the English note says only a fader-driven spine never has skeleton.A changed. So the accurate statement is that skeleton.A is left alone when a fader exists. Spines without a fader probably still get their alpha set directly, and I should confirm that branch before rewording. In DisableCharacterFadesForBoss, the comments talk about independent door panels. The method actually finds every BuildingFader with FindObjectsByType, including inactive ones, and calls ForceReleaseSpine on each non-null entry in localSpinesInside. The comments should describe exactly that.

This is a comment-only cleanup, and the same tidy-up of emoji and "new/upgrade" markers goes across other scripts too. I won't change any logic, including the isBossFightActive flag or the snail/allowSnailFade gate. I'll keep the Chinese wording so it stays consistent with the surrounding comments rather than translating everything. No behavior changes, so no new test is needed beyond confirming the project still compiles.